When the application is started with a server address as its eighth command-line argument, that address is used for everything, including licence verification. We want that argument to redirect only version checks, bug reports and downloads. Licence verification should always go to the publisher's own built-in address. A second problem is that restarting the application (or launching it again from another window) drops the extra command-line arguments. The new instance then falls back to the default protocol, host, port and server instead of keeping the ones it was started with.

At start-up, `ServerUrl` is either argument 7 or a fixed publisher address. `LogWindow` builds its `WebServiceLicence.asmx` URL from `ServerUrl`, so supplying argument 7 moves licence verification along with versions and bug reports. These are two separate concerns. I will keep the publisher address in its own property, `LicenceUrl`, and use it as the fallback for `ServerUrl`. That way the default behaviour stays the same when argument 7 is absent. `LogWindow` should read `LicenceUrl`, and its summary comment should say so. I prefer this to dropping argument 7 entirely, because redirecting the other services is still useful. Every other reader of `ServerUrl` probably keeps working, but I still need to check each one to confirm it is about versions, bugs or downloads.

The restart path calls `Process.Start` with only the client id and password, so every argument from index 3 on is lost. I will append the arguments from index 3 onward, joined with spaces. The launcher in the other window already replaces the first four arguments with new values, so it should append the arguments from index 5 onward in the same way.

There are two edge cases. With no extra arguments, the join yields an empty string and only leaves a trailing space. Arguments are joined without quoting, so any value containing a space would still need a look. Tests should pin down three things: `LicenceUrl` ignores argument 7, `ServerUrl` defaults to `LicenceUrl`, and a restarted instance receives the same host, port and server arguments.